The launch test only checks the state at launch. Other tests in the shared collection can change screens first, so the check may not see a fresh boot. The test helper also cannot move to a screen the way the game does, through the loading doors, or tap a button. The start tests need both, to cover screen changes, overlay blocking and the locale.

Right now the boot helper runs Scene.Boot and keeps nothing. So the only way to check the launch result is to read GameManager.CurrentGameScreen and the GuiParent child whenever the test runs. The "game" collection shares one world, so that reading depends on what earlier tests did. I will record the screen and the GuiParent name right after Scene.Boot in two static fields. The launch test can then assert on those, whatever order the tests run in.

For navigation I want one call that clears overlays and sets the primary screen. It then runs the engine for 4 seconds so the loading doors finish opening. The tests use the same 4 seconds for a tapped button to change screens. A GoTo to the current screen, MainMenu, still has to end with the menu up. Tap just forwards to Program.Tap so tests have one place to call. Tests should pin down that the loading GUI appears and then goes away, that LastGameScreen is set, and that an overlay's shadow blocks taps on the screen behind it.